When saving the ID/label file, or when starting a recording writes the CSV header, a write that fails partway through leaves the file open. The handle is released only at some later point. Until then, saving labels again, appending measurement rows to the record file, or opening the CSV in another program can fail because the file is still locked. The file should always be released as soon as the attempt ends, whether it succeeded or not.

Both spots work the same way inside a try block. They create a StreamWriter with code page 932, write, and then call sw.Close() as the last step. If any Write or WriteLine throws, control jumps to the catch and Close is never reached. The writer is then left for the finalizer to clean up. This matters because the record file is reopened in append mode for each incoming message, so a handle left over from the header write can make every later append fail. In the label path, the catch leads to the user prompt, and a second save attempt could hit the same lock.

I will wrap each writer in a using block and drop the explicit Close. A try/finally with Close would work just as well. But using is the standard form, and the record-append code in other files is being converted the same way, so all the writers stay consistent. Disposal also flushes. If that flush throws, the exception still lands in the existing catch.

Some ordering has to stay as it is. fileExistFlag must still be computed before the writer opens, because opening creates the file. is1stOpen, isRecording and the return 0 must still follow only after the block closes normally. If the constructor itself throws, there is nothing to dispose, and the behavior is unchanged. A test should check that after a save or a header write the file can be opened exclusively straight away, that the header appears only when the file did not exist before, and that the encoding is still 932.